When I open the pause menu and go to settings, the panel doesn't show my current settings. Values I kept, like master volume or the military-time toggle, appear wrong until something else refreshes them. The pause-menu settings should always match the settings actually in effect.

The pause menu's toggle for the settings panel first hides HelpMenu and ConfirmationPanel. It then flips SettingsMenu's active state and sets MainPanel to the opposite. Nothing pushes the current stored values into the panel's controls before it is shown. So the sliders and toggles probably keep whatever they held when the panel was built or last touched, not the settings loaded at startup.

The smallest fix is to call the SettingsMenu component's SetValues right before the active state flips. The controls are then filled from the current settings every time the panel is toggled. This assumes SetValues reads stored settings into the UI and can be called repeatedly. I'd still confirm it doesn't write anything back or fire change events that alter settings. The call also runs when the panel is closing, which seems harmless.

The existing persistence test already checks kept volume and time format. I'll extend it to open the pause menu through FarmUI, toggle settings, and assert the PauseMenu shows MasterSlider at 0.5 and MilitaryTimeToggle on, with no errors logged.